The method that takes back collectables for an era works correctly but is hard to read. Every era branch routes each item's new count through a one-letter local called `a`, so a reader has to trace the arithmetic to learn that it holds the count left after the deduction, before it is clamped at zero. I want that local to have a name that says what it holds, so the per-era blocks read clearly during review and later edits. Behaviour must not change: same counts, same clamping, same items per era, same return value.

Today the method declares a single int, `a`, initialised to zero, and switches on `_Era`. In each of the five era cases (Jurassic, Roman, Futuristic, New York City, Svartalfneim as spelled in the enum) it takes five collectables in turn, subtracts the matching entry of `_DecreaseCnt` at indices 0 through 4 from the current getter value, stores the difference in `a`, and passes `a < 0 ? 0 : a` to the matching setter. The comments above already explain the contract: the array needs at least five entries, its order per era matches getCollectablesCountForEra, each count is clamped at zero, and the result is true on every path, including an era with no case.

Nothing is broken. The problem is legibility. `a` says nothing about its role, and because it is reused twenty-five times across the switch, a reader has to work out from context that it always means the count still held after the deduction. Calling it `remaining` makes each pair of lines read as it should: compute what remains, then store it, floored at zero.

I am keeping this to a rename of the one local. The repetition suggests a bigger refactor, such as a helper that clamps and sets, or a table of getter and setter pairs per era. That would change the method's shape and make the change harder to review. Nothing in the code needs it yet, so it can wait for a separate change. I am also leaving alone the oddly spelled accessors such as `setMircoChip` and `getDwarfHammar`. They are probably called from elsewhere in the project, and renaming them is a wider job than this one.

The edge cases all stay as they are, because no expression changes except the variable name. A deduction larger than the held count still leaves zero, never a negative number. A deduction of zero leaves the count unchanged. A `_DecreaseCnt` shorter than five entries still throws on indexing in the Jurassic case, after the counts before the missing index have already been set. In the other cases each index is also read just before its setter, so the same holds there. An era value with no case still falls through the switch untouched, and the method still returns true. I am keeping the mixed tab and space indentation and the odd spacing in `remaining =getBodyArmor` as they are, so the change stays a pure rename.

Nothing else needs to change. The variable is local to this method, so no caller, serialised field or other file refers to it. I will still run a quick search for any leftover `a` in the method body after the rename. Assigning to an undeclared name would fail to compile, but an `a` left on the read side inside one ternary could quietly refer to something else if such a field exists in the class.

A test should pin the behaviour I am promising to keep. For each era, it should set known counts on the five items, call the method with a five-entry array, and check that every item drops by its own index's amount, in the order getCollectablesCountForEra reports. One case should ask for more than is held and expect zero. One should pass an era without a case and expect all counts unchanged and a true result. Run against the code before and after the rename, these tests should give identical results.